The comments and XML doc summaries in the service quote form (frmOrcamentoServ) are written in Portuguese. Other maintainers read and review the code in English, so they cannot easily follow what each handler does. Examples are why the quote opens on the order currently shown, when a quote can no longer be changed, and how a product is looked up. Every comment and summary in this form should be in clear English and keep the same meaning. The user-facing messages, the Portuguese identifiers and the program's behaviour should all stay exactly as they are.

This form's behaviour is documented only by short Portuguese comments and `''' <summary>` blocks. They say things like: when the form opens while frmOrdemServico is among the MDI children, txtCodigo takes that order's number. Once carregaDados loads an order, txtCodigo is disabled and only Cancelar changes it. possuiandamento refuses edits when mStatus is above 4. buscaProduto treats up to 7 digits as a product code, 8 or more as a barcode, and anything else as part of the description, accepting only a single match. For anyone who does not read Portuguese, these notes are the only quick guide to the rules, so they are what needs to change.

I will translate comments only. The identifiers (carregaDados, gravarOrcamento, lblCodCondicaoPg, mStatus and so on) stay as they are. Renaming them would touch the designer partial, the handler wiring and the other partial files of this class, and it would risk breaking the form for no gain in behaviour. The MsgBox texts, such as the one in possuiandamento, are user-facing and also stay in Portuguese. Users see them, and changing them is a product decision, not a documentation one. The same applies to button captions referred to in comments: I keep "Cancelar" literally, because that is what the user clicks.

The translation has to stay faithful to the code, not to my guess about it. "Status above 4" must match `CInt(mStatus) > 4`, not "4 or more". For the payment condition in carregaDados, the point is ordering: the condition is applied first, and the saved values then overwrite what it filled in. The English has to keep that "before". In buscaProduto, the boundary of 7 digits versus 8 or more and the single-match rule must carry over exactly. I render "O.S." as "order" and "orçamento" as "quote" consistently, so that readers see one vocabulary across frmOrcamentoServ, frmOrdemServico and frmProdutosResumido. Those forms are being translated in the same pass, and the other partial of this class uses the same terms in its value and condition summaries.

Several Portuguese summaries are noun phrases with no verb, such as "A intervenção escolhida nos campos...". Where a literal noun phrase reads badly in English, I add a verb like "Shows" or "Refreshes". I do this only when the verb reflects what the handler actually does. In frmOrcamentoServ_Activated, for example, mStatus is refreshed from the saved statusdaos.

There are edge cases in the syntax. The multi-line summary on buscaProduto must keep the `'''` prefix on every line and remain well-formed XML, or the doc comment warnings will change. Accented characters disappear from these lines, but that affects nothing at runtime. I leave the region names such as "Peças" alone for now. Renaming a `#Region` is harmless, but it is not part of this pass, and keeping it avoids noise.

No runtime behaviour changes, so there is no logic to unit-test. What I should check is that the project still builds without new warnings, and that each translated sentence can be verified against the line it describes. That means comparing the thresholds, field names and the order of operations. A reviewer should be able to check the sentences on carregaDados, possuiandamento, buscaProduto and mskhorario_LostFocus directly against the code beneath them.